Saving a project to a full path mangles the path. GetCleanFileName replaces every character that a file name cannot hold, and directory separators are among them, so the folder part of the path becomes underscores. The file then lands under a wrong name or in the wrong place. Only the file name part should be cleaned, and the folder should stay as given.

Today GetCleanFileName walks the whole string and swaps anything in Path.GetInvalidFileNameChars() for '_', then trims. That set includes the directory separators, and on Windows it also includes the colon of a drive letter. SaveFile passes a whole path, so something like a temp folder plus "roundtrip.approjx" comes back flattened into a single name. The fix is to find the last separator, checking both DirectorySeparatorChar and AltDirectorySeparatorChar, and keep everything up to and including it unchanged. Only the rest gets cleaned and trimmed. I considered using Path.GetDirectoryName and Path.GetFileName, but GetDirectoryName can itself throw on characters that are not allowed in a path, and it may normalize the folder, so plain index slicing is simpler. A null still becomes an empty string. When there is no separator, the search gives -1 plus 1, which is 0, and the behaviour is the same as before.

The Trim now applies only to the name part, so spaces in the folder part are kept. Any bad characters in the folder are also left alone. Callers that pass bare names should see no difference, but GetValidFileName and the other callers probably still need a look. A test should save a new project to a path under a temp folder, open it again, and check that opened.Project.FileName equals that path.